The enemy AI script and several related gameplay scripts take roundabout routes to things they already hold. Examples are `.gameObject.transform` on something that is already a component, `.transform` on a field that is already a Transform, and `GetComponent` for the script itself. This clutter makes the code harder to read and review. The aim is a cleanup pass that removes these redundant hops without changing any behaviour.

In the enemy AI, `playerCharacter` is a Transform. Start assigns it with `FindGameObjectWithTag("Player").gameObject.transform`, which goes from GameObject to GameObject and then to Transform. Later the sight check reads `playerCharacter.transform.position`. Because `eye` is also used directly as `eye.position`, the Debug.DrawLine call that uses `eye.transform.position` is inconsistent with the rest of the method. On death, the script disables itself with `GetComponent<EnemyAIScript>().enabled = false`, and plain `enabled = false` does the same thing. The `angleToPlayer` assignment also has a stray pair of parentheses.

I want to collapse each of these to the direct access. Each replacement resolves to the same object: `.transform` on a Transform returns itself, `.gameObject` on a GameObject returns itself, and a component's own `enabled` is the flag the GetComponent call reached. I'm leaving the logic alone. The angle test against -90 and 90 stays as it is, and so do the raycast and the "PLAYER" name check. The point is readability, not semantics.

The same pattern appears elsewhere, so I'll fix it there too. The hack door buttons go through `.gameObject.transform`. The door script reads `outsideCollider.gameObject.tag`. The code minigame and the blur background call GetComponent for a type their fields probably already hold. The player script reads `.transform.position` on the mission complete spots, and reading `.position` directly only works if `missionCompleteSpots` is typed as Transform, so that needs checking. I don't expect a new test. A quick play-through that covers enemy sight, enemy death, hacking, door unlock and the mission triggers should be enough to confirm nothing changed.